Several shared names that other forms rely on are missing from the common module. These are a flag that shows whether the async message window is open and the label-type values the links table uses to pick its list. Without them the project does not build, and the links table cannot tell a notepad label from a picture-number label. Both should be defined where every form can see them.

The links table form is being filled in. Its load handler now actually runs, and its comment says label_type is set by ProcessTable before the form loads and that any other value calls neither list filler. So there have to be two distinct label-type values: one for a notepad label, which lists the page's link styles, and one for a picture-number label, which lists N, S, E, W and C. I am making them public constants in Module1 with the values 1 and 2. An unset Integer is 0, so a form that opens before ProcessTable has run matches neither and stays empty rather than showing the wrong list. This probably needs a test.

The async message form probably checks or sets a shared boolean in GetInstance and clears it on dispose. I am adding that as a public field in Module1 too, next to the other module-wide state. The code in AsyncMsgFrm still needs a look to confirm it sets the flag and clears it on every close path.